Saving a capture should write the file in the format the user picked in settings: PNG, JPEG at the chosen quality, or WebP. The kept original also has to be stored as an exact PNG. There is no single place today that turns a picture into file bytes for all three formats, and WPF on its own cannot produce WebP. A WebP export must lose no detail, just like PNG.

The library keeps each capture's original as PNG and writes the finished export using the configured format and JPEG quality. Both paths need the same thing: bytes from a BitmapSource plus a format name. I'm putting that in Export, beside the naming and free-path helpers. PNG and JPEG can use WPF's PngBitmapEncoder and JpegBitmapEncoder, written to a MemoryStream. The quality goes through Math.Clamp to 1–100, so a bad setting can't make the encoder throw. WPF has no WebP encoder, so WebP goes through SkiaSharp instead. I copy Pix.Bytes into an SKBitmap declared as Bgra8888 with unpremultiplied alpha, then encode it lossless at 100. I choose lossless because users treat WebP as an alternative to PNG, not to JPEG. If Skia returns null, I throw with a clear message rather than write an empty file. The Mint.Capture import probably isn't needed here any more.

Edge cases. The WebP path assumes the image is 32-bit BGRA, and that Pix.Bytes gives tightly packed rows that match the SKBitmap's row bytes. Pix.Normalise seems to be where pictures become 32-bit, but callers still need a check. Both "jpg" and "jpeg" map to JPEG. Any unrecognised format falls back to PNG.

Tests should cover these points. A PNG round-trip and a WebP round-trip both come back pixel-identical, including alpha. JPEG output decodes at the right size. Out-of-range quality values don't throw. An unknown format yields PNG bytes.